The service test project has no coverage of the internet connection check. It doesn't install the localization or internet connection services, so nothing verifies what a player sees when a connectivity check fails while offline. We want tests that start the project with those services bound and confirm two things. An offline check with a message kind runs the fail callback and shows a single system dialog with the localized "Attention" title, the lost-internet text, and one "OK" button. An offline check with the kind none runs the fail callback and shows no dialog.

Right now the test installer only binds the common submodule, the screen-never-sleep service and the analytics pieces. `IInternetConnection` can't be resolved from the test container. The new `InternetConnection` depends on `ISystemDialogService` and `ILocalizationController`, so I need to install the localization installer with `GoogleSheetsLocalizationController` and the `InternetConnectionInstaller` with `InternetConnection`. The per-test reset clears `Player` and the AppMetrica event log. The dialog stub's `NativeDialogs.Shown` list has to be cleared there as well, or a dialog from one test leaks into the next.

I'm going through `StartProject().Resolve` and the real installers rather than constructing `InternetConnection` with fakes. The point is to check the wiring and the actual localized strings together. The text comes from keys like `Common.LostInternet.` plus the kind name and `Common.Allert.Attention`, and a wrong key would only show up with real localization. I drive reachability through `Player.InternetReachability` set to `NotReachable`. That is what `Application.internetReachability` probably reads in the test environment, which I still need to confirm in the stub.

The first test, using `LostInternetMessage.transition`, should pin down several things: only the fail callback runs, never success; exactly one dialog is shown; the title is "Attention"; the message is "No internet connection: connect and try again."; and the buttons are exactly `{ "OK" }`. The second test covers the default kind none. There the fail callback still runs but `NativeDialogs.Shown` stays empty, because popups poll with that kind and must not spam dialogs. I don't add an online case here. The branch that calls `onSuccess` is simple, and the offline paths are where the message logic lives.